Importing legacy settings fails when the saved horizon plate name is a suffix of more than one available texture file name. A short plate name then matches several files, and the whole import breaks. The import should pick the texture named exactly after the plate and carry on.

Today the legacy import looks up the horizon texture by calling SingleOrDefault over GetAvailableTextures with an EndsWith match on legacySettingsData.HorizonPlate. SingleOrDefault throws as soon as two file names share that suffix. So a short plate name that happens to end several longer file names makes the import fail. I don't want the matching loosened or turned into an exception the caller has to catch. I want a match chosen deterministically. I'll keep the EndsWith filter, order the candidates by FileName length, and take FirstOrDefault. The shortest name that ends with the plate string is the one that equals it exactly when such a file exists, which is the plate the user meant.

When there is no match the result is still null, so the existing handling, which imports "[Clear]" and sets no HorizonRotation, should keep working. Two suffix matches of equal length would be resolved by the source order. OrderBy is a stable sort, so that is at least deterministic. An exact equality check would be stricter, but it could break imports where only the suffix matched before. Tests should pin down four cases: several suffix matches, where the exact-named file is chosen and nothing throws; a single suffix match; no match, which gives "[Clear]"; and a single non-exact suffix match, which is still accepted.